In CoordinateTable, the public array that holds the first column of each data line is called `numbers`. That name says nothing about what the values are. They are the day values that the lookup interpolates against, so readers and callers have to work out their meaning from how they are used. The field should get a name that says plainly that it holds the days.

Right now LoadFile sizes `numbers` to the line count. For each line that splits into three parts, it fills the array from the first three characters of the first part. The lookup then passes `numbers` as the x-axis to Interpolate, alongside `firstDecimal` and `secondDecimal`, with the requested `day` as the point to interpolate at. The method parameter is already called `day`, so naming the array `days` makes the axis and the query value read as the same kind of thing. I considered a comment on the field instead. The name is what shows up at every use, though, so renaming fixes it where people actually read it. Behaviour stays exactly the same: same parsing, same interpolation, same rounding of minutes.

The array is public, so other code may reference `numbers` directly. Only this file changes, so I still need to search the project for outside uses that would break. Inside the file, the rename has to cover the allocation, the assignment in the parse loop, and both Interpolate calls. A test only needs to confirm that a known table file and day still give the same degrees and minutes for both coordinates.